Difficulty progression stalls. Once the level reaches its current cap and the required number of cap hits is met, the level is forced straight back to the cap instead of dropping and climbing again. After the last cap it just sits at 7. Separately, turning global swipe off in settings has no effect because swipe always stays enabled. Both should behave as the settings and design intend.

In the level update, currentLevel grows by slopeList[currentSlopeNo]. When (int)currentLevel reaches maxLevelList[currentMaxNo], qrCount is incremented. Once qrCount reaches qrList[currentQRNo], currentMaxNo advances (clamped to the last index) and resetLevels() runs, which sets currentLevel to dropsTo[currentDropTo]. But the unconditional assignment currentLevel = maxLevelList[currentMaxNo] after that block immediately overwrites the drop. So the reset never takes effect, and the level jumps to the new cap. qrCount is also never cleared, so after the first threshold every cap hit counts as passing it again. The fix is to clamp to the cap only in the else branch, and to reset qrCount to zero inside resetLevels() next to happyness. That way each new cap starts a fresh count. I'll update the comments to say the level drops back and climbs again, including toward the final cap of 7.

The swipe toggle is a simple copy error: both branches pass true, and the else branch should pass false. Tests should check several things. After qrList[currentQRNo] cap hits, currentLevel equals the dropsTo value, not the cap, and qrCount is 0. Below the threshold the level stays clamped at the cap. At the last maxLevelList entry the cycle repeats. A swipe setting other than 1 should disable global swipe.